The XML parsing code in the IxtaNex namespace, which reads the TelemetryMon config and the telemetry report sections (CPU usage, IO activity, per-process CPU, IO and split-IO usage, volume trends, trend CPU usage), wraps every element taken from an XmlNodeList in an explicit cast to XmlNode. The indexer already returns XmlNode, so these casts do nothing. They add noise, trigger redundant-cast warnings from code analysis, and make readers wonder whether a conversion is happening. Remove these redundant casts so the code reads cleanly, with parsing behaviour left exactly as it is.

Each of these places follows the same pattern. A list comes from SelectNodes, either the TelemetryMon lookup or the list1 and list2 lists inside the report sections, and the loop or single read takes an element with something like (XmlNode)(list1[i]) before reading Attributes or ChildNodes. The TelemetryMon config load and save paths do it on list[0]. The loops that fill CPU_Usage, IO_Activity, PR_CPU_Usage, IO_Usage, SplitIO_Usage, VolumeTrends and TrCPU_Usage do it on every element.

The casts exist for no reason I can find. The XmlNodeList indexer is typed to return XmlNode, so the cast compiles to nothing and changes no behaviour. My guess is that someone carried over the habit from non-generic collections whose indexer returns object. The cost is readability and analyzer warnings for redundant casts. That matters more here than usual because the same pattern repeats across roughly ten near-identical blocks.

The fix is to assign the indexer result straight to the XmlNode local. I could also rewrite the loops as foreach over the list. That would need a cast or a typed iteration variable, because XmlNodeList enumerates as plain IEnumerable, and it would widen a mechanical cleanup into a structural one. Switching to var would hide the type that readers rely on when they move on to Attributes and ChildNodes. The smallest honest change keeps the explicit XmlNode declaration and drops only the cast and its extra parentheses.

On edge cases, there are none that change. A cast from XmlNode to XmlNode can never throw and never fails to convert, so the null and out-of-range behaviour stays the same. The guards on list.Count, the early return when the count is zero or less, the loop bounds i < list1.Count and i < list2.Count, and the Parse calls with the en-us culture all stay as they are. A missing attribute still throws the same NullReferenceException at the same place.

Other files in the project probably contain the same redundant-cast pattern on XmlNodeList or similar typed indexers, and those should get the same treatment for consistency. I still need to look at whether any cast there is not redundant, for example on a non-generic ArrayList, where removing it would break compilation and must not be done. Within this file the compiler settles it: if the build succeeds without new warnings, every removed cast was a no-op.

Tests should pin down that parsing is unchanged. One test loads a config with a TelemetryMon element and asserts that MonLevel is read, then saves a changed MonLevel and asserts it is written back. Another feeds a sample report through each section and checks that the parsed Hour, Percentage, Name, CumulativeIOs, SplitIOs and Size values match the input. Existing tests that cover these paths should pass unchanged, since the compiled code should be identical.